When running under Mono, opening or closing any modal dialog makes this control reload all its data, and the same happens in several other controls. Under .NET the same event only causes a repaint. A full reload on every dialog is wasteful, so the control should only repaint when its enabled state changes.

This control overrides Refresh() so that it calls Init() and reloads its data. Callers use Refresh as a "reload" command. Under Mono, Control.OnEnabledChanged repaints by calling Refresh(). A modal box toggles the enabled state of the windows behind it while it opens and closes, so every such box triggers a full Init. I don't want to drop the override or rename it, because existing callers probably depend on Refresh meaning reload. The narrower fix is to keep a private flag that is true only while base.OnEnabledChanged runs. While the flag is set, Refresh delegates to base.Refresh, which only repaints. I reset the flag in a finally block so that an exception can't leave the control stuck in repaint-only mode.

Several other controls override Refresh the same way and need the identical guard. A test should check two things. First, toggling Enabled does not call Init. Second, a direct Refresh call still reloads the data.